The headless driver that replays a script of input commands against the game has two flaws. First, it keeps reading and applying commands after the game has asked to quit, so state lines keep printing for a game that has already ended. Second, a "click NAME METHOD" fails with "no active object named Santa" whenever Santa is absent, for example on a menu screen, even though a button press has nothing to do with Santa. The script should stop when the game quits, and clicks should work without Santa present.

The main loop in Program runs one frame, prints the status, then reads stdin until EOF and prints either the result of Handle or Status() for each line. It never looks at whether the game has asked to exit, so a script that drives the game to a quit keeps running frames on an ended session. I'll check Engine.QuitRequested before each ReadLine. Checking before the read means the line that caused the quit still gets its status printed, and no further input is consumed. I'll also note this in the usage comment next to "wait S", so script authors know input can end early.

In Handle, touch and click share one branch. It looks up both the target and Santa, and bails out with "skipped" if either is null. For touch, Santa is needed. For click, it isn't, yet a missing Santa still blocks the click. The smallest fix is to look up Santa only for touch and use the target in its place for click. That way the existing null check and its message stay correct for both commands, and I avoid splitting the branch. Tests should cover two cases: a click on a scene without Santa now succeeds, and a quit stops the loop even when input remains.